The MagnoUp up/down control does not reliably report presses on its arrows. It raises OnValueChanged only when the hosted picker's date actually changes, so presses can be lost or misread. Each press on an arrow should report exactly one Up or Down.

Right now MagnoUp handles DateTimePicker1.ValueChanged. That event fires only when the date really changes. So a press that leaves the date as it is raises nothing. That probably happens at the picker's minimum or maximum date. A change from the keyboard or from code also lands in this handler. It then reads Cursor.Position, converts it with Me.PointToClient and picks a direction from wherever the mouse happens to be. The picker's date is meant to be ignored, so tying the report to a date change is the wrong trigger.

I will handle DateTimePicker1.MouseDown instead. Each press then reports a direction from where it lands, whatever the date does. I keep the signature with EventArgs, which VB's relaxed delegates allow. I also keep the existing position logic. Y greater than Me.Height / 2 means Down, and the upper half and the exact middle mean Up. The doc comment needs rewording to say presses, not changes. I should check whether any caller relies on keyboard changes raising OnValueChanged, since those will no longer be reported. A test should pin down three things. Repeated presses in the upper half each raise Up. Lower-half presses raise Down. A press at exactly half the height raises Up.